Consumers of this id collection cannot tell whether its contents still follow the order they were given, or whether ids have since been appended at the end regardless of sort order. They need to know this so they can re-sort or avoid trusting the order after appends.

The collection keeps an immutable snapshot in _current and a lazily created builder list. The method that accepts a full item set drops _list, bumps _version and wraps the items with BcfReadOnlyArrayList<int>.Wrap. Add puts an id into the inner list, bumps _version, clears the snapshot and returns the new index. Nothing records that Add put an id at the end without regard to any ordering, so callers comparing _version alone cannot tell an append from a full replacement.

I'll add a public read-only boolean with a private setter. Add sets it to true, and the accepting path resets it to false. According to the summary, Clear goes through Accept, so Clear also resets it. That still needs a check. Both writes happen inside the existing lock, next to the _version bump. Tests should show that the flag starts false, turns true after Add, and goes back to false after Accept and after Clear. Other callers, probably in other files, then read the flag to decide whether to re-sort.